The test AnotherFloorAndWallAreBoughtAFloorHeldIsChosenAgainAndAClockHangsOnAWall is meant to show that a floor already owned (フローリング) appears as held and can be laid again after 木の床 is bought. Today the step re-clicks the same category tab that is already open. That does not prove the list refreshes when a tab is entered again. The step should leave the tab and come back first.

Right now, after buying 木の床 through Tab (5) and checking that Room.area_floor_id is 8, the test clicks Content/5/bt_cate_all once and then drops item 2 onto the floor. Tab 5 is already the active tab at that point. So the click may do nothing, or only rebuild the same view, and the test never covers the real flow of switching to the floor category from some other category. The claim that the old フローリング shows as held "once the tab is chosen again" is only weakly tested.

My fix is to click the Content/4 tab first, wait 10 frames, and then click Content/5. Content/4 is the tab the wall step uses later through Tab (4). Switching away and back makes the list rebuild from the updated held state. After that the test drops item 2 and closes, with the same frame waits as before, and the Served assertions for Room/BuyRoomInterior and Room/UpdateRoom stay as they are. I update the comment to say the tab is chosen again after another one. I call the raw click paths directly rather than Tab (4), because Tab may include steps that don't fit here. That still needs a look.